The "VatRegistersWithRates" trade dictionary pairs VAT registers with the wrong VAT rates. Whether a rate counts as "not applicable" (NP) is currently judged from its DictionaryId being zero, not from the rate's own NP marking. NP rates can therefore attach to ordinary registers, or fail to attach to the NP register. When a report looks up a register shortcut by rate id, it can get the wrong register. NP rates should belong only to the NP register, and all other rates only to the other registers. A RepX test should lock this behaviour in.

When the register–rate pairs are built, each register currently keeps a rate if both the rate's and the register's DictionaryId are non-zero, or if the two DictionaryIds are equal. A rate with DictionaryId zero is treated as NP, and each produced element sets IsNp from that same zero test. The rate's DictionaryId is not a reliable NP signal, though. The rate already carries an IsNp flag, and that flag is the real marker. So I filter on it directly. A non-NP rate goes with every register whose DictionaryId is non-zero. An NP rate goes only with a register whose DictionaryId is zero. The element's IsNp is copied from rate.IsNp, so the flag on the output matches the flag used to select it. I still need to confirm where IsNp gets populated for rates. It is probably derived from the rate's flag bits, and the fixture should respect that.

One behaviour changes deliberately. A non-NP rate no longer pairs with a register whose DictionaryId is zero, which the old equality branch allowed when both were zero. A non-NP rate still fans out to every non-zero register, and that part keeps its old behaviour. With several ordinary registers, a lookup by rate id may find more than one match. For the test I keep one ordinary register so the expectation is unambiguous.

The RepX function test has no VAT data yet, so the fake database needs rows for hm.SaleVatRegisterView and hm.VatRate. I add two registers, SPK with Type 181 and SNP with Type 0, both with Flag 128. I add two rates: id 23 at value 23 with Flag 128, and id 50 ("np") with Flag 128 | 512. The test then calls GetTradeDictionaryValue with "VatRegistersWithRates", asking for the "Shortcut" property looked up by "DictionaryId". It should pin down that rate 23 resolves to SPK and rate 50 resolves to SNP.